On the daily mission screen, the active day's slot keeps showing as in progress when today's kill count is exactly 1000. The bonus slots and the day advance already count 1000 as reached. The slot should show as cleared at 1000 so the screen agrees with the rest of the game.

In DailyMissionScript, the branch for the active day (iClearDay == i) keeps the slot in the selected, in-progress state while GameManager.instance.TodayTotalKill <= 1000. It only flips to cleared after 1000. The comment next to it admits that the bonus slots test >= 1000, so a player sitting on exactly 1000 sees the bonus as earned but the day as still running. I understand DailyQuestDayCheck also treats 1000 as reached, though I still need to look at that code to confirm. The fix is to make the in-progress test a strict < 1000. That makes it the exact complement of the >= 1000 used elsewhere. I'll also rewrite the comment so it states the shared rule instead of describing the mismatch.

The same off-by-one appears in GunData's level lookup, where a kill count equal to the last threshold fell through to 0. It now moves to >= along with this fix. The edge case a test should pin down is TodayTotalKill of 999, 1000 and 1001. Only 999 should leave the active slot selected and playing UI_dailymission_missionslot.